The degree-formatting code no longer agrees with the current names of the body-name flags. It still asks for `NameFlags.UseConfig` and `NameFlags.earlyName`, while the rest of the code base now uses `NameFlags.Depends`. The formatter needs to request sign and house names with the right flags again.

The '?'-prefixed formats ("$", "$$$", "HHH") must keep their meaning: names follow the configuration only when '?' is given. The explanatory comments about the '?' prefix should name the flag that is actually used. Without this, the project does not build and degree text with sign or house names cannot be produced.

In the degree's `ToString`, a leading '?' is stripped and sets `depend`. A format of "?" alone falls through to the plain number. With `depend` set and `Config.My.SysCoor` equal to `SysCoord.Equatorial`, the code returns `this.ToString("Dms$", null)`.

The name tokens then go through `Str.BodyName`:
- "$$$" always passes UseGender, UseCase and an early-name flag, and adds the config-dependence flag only when `depend` is true.
- "$" passes the dependence flag with UseGender and UseCase when `depend` is true, and `NameFlags.None` otherwise.
- "HHH" mirrors "$$$" for houses.

The trouble is the spelling. This file uses `NameFlags.UseConfig` and a lowercase `NameFlags.earlyName`. Other callers, such as the aspect listing, already build names with `this.HNFlags | NameFlags.Depends`. So the enum probably exposes `Depends` and `EarlyName` now, and this file is one of the stale spots. I still need to check the enum itself to confirm `EarlyName` is the exact member name.

I could add `UseConfig` and `earlyName` back into the enum as aliases, which would make this file compile untouched. I prefer not to. Two names for one bit invite drift, and a lowercase member breaks the naming used by every other flag. Renaming the references here is a mechanical change and keeps a single vocabulary. The same pass fixes the comments near the '?' handling and the equatorial shortcut. They describe the flag by name, and leaving `UseConfig` in them would mislead the next reader. The flag combinations per token stay exactly as they are; only the identifiers change.

Edge cases to keep intact:
- "$" without '?' still passes `NameFlags.None`, so it drops gender and case as well, not just the dependence flag.
- "?" alone still yields the number.
- The equatorial shortcut passes no '?' and no provider, so its names come out without the dependence flag and in the current culture.

Other files apparently also move to current member names, such as `Body.None` and the renamed `Dignity` entries. I should search for any remaining `UseConfig` or `earlyName` uses beyond this file.

A test should format a degree with "$$$", "?$$$", "$", "?$" and "?HHH" and compare the results with direct `Str.BodyName` calls using the expected flags. It should also check "?" against the plain-number result, and the equatorial path under the relevant configuration.